Our IP range check is fragile when the database misbehaves. If loading either the broadband or the Telecom IP range table fails while the process starts, the static initializer of UserConsumeIPCheck throws. After that, every use of the class fails until restart. A lookup for a city with no ranges configured also throws a NullReferenceException back to the caller instead of giving an answer. The wanted behaviour is that a failed load leaves that cache empty while the rest keeps working, and that an unknown city simply counts as "IP not in range".

The static constructor of UserConsumeIPCheck builds IPList and TelComIPArray by calling InitalIPList and InitalTelIPList. Those methods take the DataTable from BBIPScrope and TelcomIP and iterate its Rows. Per the existing comments, both data methods return null on any database error, so a single failed query throws inside the type initializer. That surfaces as a TypeInitializationException on this and every later touch of the class. Separately, the city lookup casts IPList[CityID] to ArrayList and reads ar.Count right away. A CityID that is not a key yields null, and the resulting NullReferenceException is not caught there.

The cheapest fix that matches the documented "null on error" contract is an early return when the DataTable is null, in both loaders. The caches are created and cleared before the loaders run, so an early return leaves them empty rather than half-filled. I could wrap the static constructor body in a try/catch instead, but that would mask other faults and could leave one cache unloaded because the other failed. Guarding each loader keeps the two independent. For the lookup, returning false on a missing city fits the method's yes/no meaning and what callers already expect when no range matches. Throwing a more descriptive exception would still break callers. The XML doc on the constructor and the inline comments describe the old throwing behaviour, so they must be rewritten to say an empty cache persists until restart.

Edge cases: an empty but non-null table already yields empty caches. A null or blank IP is still normalised to 127.0.0.0 before the lookup. Tests should pin three things. A null result from each data method must leave the class usable with an empty cache. A CityID absent from IPList must return false without throwing. A known city must keep its current match results.